Each time the advanced filter menu item is used, a new filter template dialog is created and shown modally, but it is never disposed when it closes. The dialog should be released as soon as it is closed, so repeated use leaves nothing behind. Its OK/cancel behaviour must stay the same.

Right now rbMenu_AdvancedFilterEvent builds a FilterTemplateForm and calls ShowDialog. It applies ApplyFilterTemplate through MyApplication.SetFilterTemplate and calls RefreshAdvancedFilterUi only when the result is DialogResult.OK. After that the form is simply dropped. A WinForms form shown with ShowDialog is hidden on close but not disposed, so its window handle and controls stay alive until the finalizer runs. Opening the filter over and over builds up these leftover dialogs.

I'll wrap the form in a using block so Dispose runs on every path, including an exception inside ShowDialog or in the apply step. Calling Dispose by hand after the if would miss the exception paths. ApplyFilterTemplate is read before disposal, inside the block, so that ordering stays correct. A test should confirm that OK still applies the template and refreshes the UI, that cancel changes nothing, and that the form is disposed in both cases.